In IsSupportedDevice, the membership check of deviceNameVal against a device model's labels carries a redundant cast to IEnumerable<string>. The cast clutters the expression and hides what the check actually does. The wanted outcome is a simpler check that behaves exactly as it does now.

IsSupportedDevice takes a deviceModel and requires three things: it is above CloudDeviceModel.Undefined, its Labeled() label is non-empty, and the result of DeviceModelLabels() contains deviceNameVal, compared with StringComparer.InvariantCultureIgnoreCase. Today the call result is wrapped in an explicit (IEnumerable<string>) cast before LINQ's Contains runs. DeviceModelLabels() probably already returns an array or other sequence of strings, which makes the cast unnecessary. Dropping it changes nothing about which overload is called for an array, because there Contains with a comparer argument only exists as the Enumerable extension.

I still need to confirm the return type. If it is a string or a non-generic collection, removing the cast would either fail to compile or bind to a different method. The similar cast in IsZMMPlatform stays as it is. It is harmless there too, but I am keeping this change narrow. A test should check that a label matching in a different letter case is still accepted, and that an unknown name, or Undefined, is rejected.